The main window has two visible problems. Log messages written during start-up never appear in the log box. The right-aligned buttons in the top bar (Encerrar) and in the log header also end up outside the window or in the wrong place. The window should show every start-up message and keep those buttons inside its edges, so the user can read what happened and reach the controls.

The constructor calls LoadBufferedLogs once, before RefreshPairsList and UpdateTrayAndStatus. At that point the form has no window handle yet. OnLogEntry skips entries that arrive without a handle, and its comment says the box is rebuilt later by ShowFromTray and the constructor. Any entry logged between that single constructor load and handle creation is therefore dropped until the user goes through ShowFromTray. I don't want OnLogEntry to queue or marshal entries itself. The logger already keeps a buffer, so the simplest fix is to load that buffer again from a HandleCreated handler. I'll also update the OnLogEntry summary to name handle creation instead of the constructor. One thing to check is whether LoadBufferedLogs rebuilds the box or appends to it. Calling it twice must not show any entry twice.

The button placement is a layout-order problem. pnlTop and pnlLogHeader are docked to the top, but their width is only applied later. While the right-anchored buttons are being added, each panel still has its default width. The anchor then records the distance to the right edge of that default width, and the buttons drift or fall outside once docking stretches the panel. Setting each panel's width first fixes this: ClientSize.Width for pnlTop, and ClientSize.Width minus pnlLog.Padding.Horizontal for the log header. Then the anchor offsets are correct from the start. A form-level test that shows MainForm the way Program.Main does should check two things: the start-up entries appear in the log box, and the Encerrar button and the log-header buttons lie within their panel's client bounds.